Several UI test classes each carry a private copy of the same two helpers. One waits for a modal form to open and then acts on it. The other presses a sheet button cell. A new mail test class needs both helpers as well. Keep one shared copy so the duplicates stop drifting apart.

Today SettingsTests and PrintTests each define an identical private WhenShown. It starts a 200 ms timer that looks for an open, visible form of type T that passes fReady, then stops the timer and runs fAct on that form while the caller's click is still blocking. SettingsTests and MasterTests each have a Press that invokes DataGridView's non-public OnCellContentClick through reflection, with 1-based column and row. EditingTests has the same helper under the name PressCell. The new mail tests would need a fourth copy. I'm moving both helpers into the ProgramFixture module as public members, because that module is already shared by every test class. Putting the helpers in that module means callers can use them unqualified.

Press takes GrapeCity's Sheet fully qualified, so the module needs no new import for it. BindingFlags is used unqualified, though, so I need to check that the module imports System.Reflection. I also need to check that the name Timer resolves to the WinForms timer, since WhenShown relies on it ticking on the UI thread. The private copies are deleted, and EditingTests switches from PressCell to Press. The existing tests should pass, with EditingTests' 単価反映 test changed only to call Press instead of PressCell.